In the return visit window, the quick date buttons are meant to set the planned visit date a configured number of days ahead. The day counts come from a user setting. Clicking a quick button, such as the second one with the setting "3,7,15", does not plan the visit that many days from today.

The return visit window should read the user config through setting.UserCfgData.getByCode. It should split the comma-separated day list and bind each value to a quick button. When a button is clicked, it should write today plus that many days into the expect_time field inside #visit_time. That path does not work now. Either the buttons are not wired to the config values, or the computed date never reaches the field. I need to look at how the window loads the setting and handles the btn_qt clicks. I'll base the date on the session's "now" rather than the wall clock, so the result is deterministic.

The test opens ReturnVisitNewWindow with the setting stubbed to "3,7,15". It clicks #btn_qt2 and dumps #visit_time. It should pin down two things. The second button maps to 7 days, so the buttons are indexed from 1. The date is formatted yyyy-MM-dd relative to HostRunner.SessionNow. The test should also check that no ERROR appears.